Nothing currently guards which shared library packages the navigation loads before an admin page. If that mapping changes by accident, admin pages could fail to load. I want tests that pin the expected libraries for a couple of pages, including pages that need none.

Navigation asks SelnoDor.DependancySizes.GetDependancies for the packages a page needs before loading it. No test covers that lookup today, so a wrong entry or a renamed library would only show up at runtime. I'll add a Fact next to the existing ones. It asserts three things: A_DirectDBAccess needs System.Windows.Controls.xap, System.Windows.Data.xap and BindableDataGrid.xap; A_ManageUsers.xap needs exactly one dependency; U_UserHome needs none.

The returned items are probably not plain strings, so I cast each one to string before comparing. Assert.Equal on a sequence also checks order, which pins the order the libraries load in. Passing A_ManageUsers with its ".xap" suffix and A_DirectDBAccess without one checks that both ways of naming a package work. The U_UserHome case checks that a user page with no entry gives an empty result rather than throwing. This needs no production change if the lookup already behaves this way.